When a summary PDF covers a period with no ventilation data (the device wasn't used), the ST statistics block is still drawn even though there are no percentiles behind it. For such periods that section should be left out, so the report doesn't show empty or misleading ST values.

Right now the summary-info drawing renders the average leak and then, for any model that isn't CA (going by SummaryGraphicsData.IsModelCA), always draws the ST statistics. When the period has no use, summaryData.STParameter.ChaoqiP5090 comes back null. So the ST rows either get meaningless placeholders or fail when the null values are formatted. I'll widen the existing condition so the block is skipped when ChaoqiP5090 is null. I'm checking the percentile object itself rather than a separate "no use" flag because that object is exactly what the block reads. The other ST fields still need a look, to confirm they're null together with it.

There's one edge case. The ST block returns posY so the SpO2 rows continue below it. When the block is skipped, SpO2 has to start from the posY left after the leak row and not overlap anything. A test should render a no-use, non-CA summary and assert that no ST rows appear, nothing throws, and the layout of the following rows is intact.